Remote calls from components should travel through the world's synchronization component rather than through the old scheduler path. Today that component has no place to hold pending calls and cannot say whether remote calls are on. Its queued-call record also discards the call and its target connection when built, so anything queued arrives empty. Initialization frames cannot be built with a frame id, and the component's headless-mode marking needs revisiting.

Right now the QueuedRPC constructor chains to this() and then does nothing. The RPC and source it receives are dropped, so every queued entry carries a default RPC and a null source. The RPC property has a private setter, but nothing ever sets it from the constructor. The calling side is being rewritten to read Manager from component.World.Synchronization. It checks Manager.RemoteCallsEnabled, IsClient and IsConnected, and it hands a freshly built RPC to the manager instead of building scheduler requests. So this component has to expose that state and accept outgoing calls.

I'll have the constructor store rpc and source. I'll add a public RemoteCallsEnabled with a private setter, plus an rpcToSend list of QueuedRPC. An internal SendRPC appends to that list, and the next SendRPCNetworkPacket drains it. Buffering in one list makes each send a single batched step instead of a scheduler push per call. A null source means broadcast on the server and the server itself on the client. The caller already passes null on the client, which fits that meaning. I still need to check how QueueRPC relates to SendRPC, and where RemoteCallsEnabled gets set when synchronization starts.

InitializationFrame gets a constructor that takes frameId and passes it to the CommanderComponent.Frame base, so its creators need to supply an id. The headless attribute now takes true. I should confirm what that argument means before relying on it. Tests should pin three things: a queued entry keeps its RPC and source, including a null source; calls made while remote calls are disabled are never queued; and a client call with a source given still routes to the server.